After a successful update, the updater records the activation-done flag and the last update date under whatever path the scan engine reports. These values belong in the product's fixed Software\F-Secure\Anti-Virus key. That way anything reading them there sees the latest values.

Right now both writes pass ScanEngine2.GetRegistryPath() as the subkey. ActivationDone is set to 1 only when settingsChanged is true. LastUpdateDate is always written as the current UTC time formatted with the invariant culture. Each write is followed by a Flush on RegistryStore.RootKey. The engine-supplied path is probably not the same as the product's own Anti-Virus key, or it may depend on engine state at update time. If so, these two values end up somewhere the rest of the product does not look.

I could change what GetRegistryPath returns. But it is probably used for engine-specific settings elsewhere, and changing it would move those values too. So I'll write only these two values to the fixed "Software\\F-Secure\\Anti-Virus" path. The settingsChanged condition, the value formats and the flush after each write all stay as they are. Whoever reads ActivationDone and LastUpdateDate still needs a look, to confirm they read this key. A test should check that after an update LastUpdateDate appears under that key, and that ActivationDone is written there only when settingsChanged is set.